The profession standard code add and edit dialogs are opened modally but never disposed afterward, so each use leaves form resources hanging until garbage collection. Dialogs should be released properly once closed, here and in similar directory input handlers.

In ProfStandardCodeInputHandler, both the path that creates a missing code and Input_OnEdit create a ProfStandardCodeForm, call SetItem, then ShowDialog, and simply let the local go. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until a finalizer eventually runs. Each add or edit leaks one form's worth of native resources.

The smallest fix is a using declaration on the form variable, so disposal happens at the end of the enclosing scope. Control still reaches whatever reads the form's result after ShowDialog inside the same method, so nothing is used after disposal. I prefer this to a try/finally or an explicit Dispose call because it is shorter and also covers exceptions. Other handlers derived from ADirectoryInputHandler probably follow the same pattern and should get the same treatment. A test is hard for modal dialogs, but it could check that the form reports IsDisposed once the handler returns.